The gate monitor screen has no automated coverage, so regressions in how it reacts to live swipes and to temporary car cards go unnoticed. I want its expected behaviour pinned down. It should show a swipe with the person's details and a snapshot only when the swipe is at one of its configured doors, and ignore all other doors. Each open button should pulse the right door or barrier. A temporary card that is not in the imported card list should be refused at both entry and exit, and no fee should be raised for it.

The gate monitor is the `frm_Monitor_Door` form opened with Tag 401. Through its settings dialog, an operator picks an entry door, an exit door, an entry car barrier and an exit car barrier from combo boxes. After that, the form fills two panels from live swipes. One is a user panel with card number, name, user ID, address, direction, event and door, plus a capture picture. The other is a car panel with its own name, card, door and picture. Four buttons pulse-open those doors. Two temp-car buttons read a card from the reader and either register a temporary car entry or charge it at the exit. None of this is currently exercised by the monitor tests, and that gap is what I want to close.

For the swipe scenario I'll add four doors on terminal 81. Doors 3 and 4 get the extra flag, which is probably what marks them as car barriers. I'll also put one door on terminal 82. I'll register a person whose department is a house in "阳光小区", load that user onto the controller, and in the settings dialog pick index 1 for the in door and in car and index 2 for the out door and out car. The first thing to prove is filtering. A swipe on terminal 82 must be written to DoorCaptured, but the user panel has to stay empty. Then a swipe at door 1 with IN must fill every user field, including "进", "刷卡开门" and "门8101", and set `picUserCap`. A swipe at door 3 must fill the car panel and `picInCar`. Last, each of the four buttons has to produce a PulseOpenDoor acknowledgement for doors 1 to 4 in that order. That pins the mapping from button to door, which is easy to get wrong by an off-by-one in the combo selection.

The temp-card scenario is about refusals. I'll point CARDREADER_DIR at a fresh temp directory so the reader is simulated. With no card present, the entry button must say "读卡器上没有卡，请放卡". With a card file whose serial is not in the imported list, entry must give the "卡号不能识别…读入卡资料" message. The exit button must first say "此卡没有入场记录". After I force an entry through `MifareCenter.SetTempCarIn`, exit must still refuse the card as unrecognised. And `frm_Fee_TempCar` must never open. That last check matters most, because it shows no charge is taken for a card the system does not know.

The form currently imports the `Pool.IForm` namespace wholesale. I'm turning that into a namespace alias, `IForm = Pool.IForm`, so its members stop entering unqualified name lookup inside the form. This probably resolves a name that is ambiguous or bound to the wrong type once the form is compiled alongside the test harness. Qualifying the ambiguous name at each use would also work, but the alias fixes it in one place and keeps existing `IForm.` references valid. I still need to check that every use of a `Pool.IForm` member in the form is written as `IForm.X` and not bare. Otherwise the alias will break compilation.

One edge case is the ordering of the negative check for terminal 82. I have to wait until the capture row exists and pump the message loop before asserting the text box is empty, or the test could pass just because the event had not arrived yet. Another is that the card directory must be unique per run, so a leftover card file cannot satisfy the "no card" assertion.

The tests should pin down three things. The first is the exact text of each refusal message. The second is the door shown for each swipe. The third is the pulse acknowledgement for each button. I'll deliberately leave out pixel details of the snapshots and only assert that an image is set.